The test that checks that form codes and descriptions map both ways walks every option of four code lists: taxpayer kind, ID document type, vehicle kind and fuel type. That makes it a copy of the reference data, so it breaks whenever an option list is edited even if the lookups still work. I want a leaner check that still proves, for each of the four code types, that a description yields a non-zero code and that the code maps back to the same description.

Today CodesAndDescriptionsOfTheFormsMapBothWays keeps a jagged array of every description for YZLB, SFZJLB, JDCZL and RLZL. For each one it calls CarShipTaxCfg.GetMapDetailByDescnType, asserts the iCode is not 0, and then checks that GetMapDetailByCodenType on that code gives back the same strDESCRIPTION. What it really tests is the round-trip logic. The long hand-copied lists only tie the test to the exact contents of the code tables, so renaming or dropping an option breaks it for reasons that have nothing to do with the mapping. That is the brittleness I want gone.

I'll keep the types array and the loop, and replace the tables with one description per type, using 个人, 居民身份证, 挂车 and 柴油, indexed alongside the types. I could have kept the full lists and only trimmed a few entries, but that still mirrors the data. A fixed sample keeps one round trip per code type, which is the property the test is about. The explicit assertions that follow stay as they are: 中国护照 maps to 227 and 货车 gives 30 through GetJDCZLCodeByDesc. I deliberately picked samples that differ from those two, so together they still touch two entries of SFZJLB and JDCZL. The test should still pin down that each chosen description resolves to a non-zero code and maps back exactly. Nothing outside this test has to change for it.